Deleting a group in the group settings view leaves the view model pointing at a group that no longer exists. The selection stays stale, and running delete again with no group chosen can fail. Adding a group also runs even when the command argument is false or missing. After a delete the list should come back with a sensible selection, and add should only act on a true argument.

Right now the remove handler asks for confirmation and returns unless the answer is Yes. It then calls `_security.DeleteGroup(_group.Id)` and rebuilds `Groups` through `LoadGroups`. Nothing checks whether `_group` is null, so with nothing selected `_group.Id` probably throws. After the delete, `_group` and `SelectedGroupIndex` still describe the removed group, and because `Groups` mirrors `_security.Groups` by position, that old index can now land on a different group or past the end of the list. I'll have the early return also bail out when `_group` is null. After deleting I'll clear `_group` and set `SelectedGroupIndex` to -1 before rebuilding, so no index is left pointing into a changing list. Once the list is loaded I'll select index 0 if any groups remain. That is simpler than trying to keep a neighbouring position.

`AddGroupExecute` takes a `bool?` but never looks at it. It should return unless the value is true, just as it already returns on blank names or when `ExistsValidationBool` is false. Tests should pin down four things: deleting the last group leaves the selection at -1, deleting with groups remaining selects index 0, delete with no group selected does nothing, and add with null or false creates no group.